When the pet list screen is reopened after the number of pets has dropped, for example after some were consumed by feeding, leftover grid blocks from the earlier open still show old pets. The list should show only the pets the player currently owns.

Today OnEnable in UIBaobaoList hides the four team slots and then walks Gamer.baobaos so that each pet claims and shows its slot or block. The grid blocks in baobaoBlocks get no reset. They are probably reused across opens rather than destroyed. If the pet count shrinks, the extra blocks past the current count keep whatever they showed last time and stay visible. I'll hide every block in baobaoBlocks at the start, the same way the team slots are handled, so the loop that follows only reveals the blocks a current pet actually takes.

I prefer this to destroying and recreating the blocks because reuse keeps the existing allocation behaviour. It also matches what UIBaobaoUpgradeList does with CleanGrid. Edge cases are an empty pet list, where nothing should show, and a shrink from many pets to a few. A test should open the list, remove pets, reopen it, and check that the number of active blocks matches the pets that belong in the grid.